The IP/subnet packing and unpacking code carries casts and masks that do nothing: literals cast to the type they would widen to anyway, and address bytes masked with 0xFF. The same clutter appears in sibling value classes and helpers. It makes the bit handling harder to read and review. I want it tidied so the intent is plain, with the packed and unpacked values staying exactly as they are now.

When unpacking, the code takes the lowest byte of ipsubcomp with `ipsubcomp & (uint)0xFF`, narrows it with `(uint)`, then shifts right by 8. The inner cast on the literal adds nothing, because 0xFF converts implicitly to the type of ipsubcomp, which is probably a 64-bit value since it holds both the IP and the subnet. The outer `(uint)` narrowing is still needed to store into parts, so I keep it. When packing, parts comes from `IP.GetAddressBytes()`, so each element is a byte. Masking a byte with 0xFF cannot change it, and the byte widens implicitly when OR-ed into ipsubcomp. So `ipsubcomp |= parts[i]` behaves the same.

I am making the same kind of cleanup in the neighbouring classes. Those include the UInt64 getters and setters, the `UInt32.MaxValue` masks, the `(object)true` argument, and the `? true : false` ternaries. I am leaving every shift order and narrowing cast alone. A test should round-trip known IP/subnet pairs through packing and unpacking, including 255.255.255.255 and 0.0.0.0, and check that the ulong value and the rebuilt addresses match what the code produces today.